The fuse-file path properties on FileService carry misspelled, misleading chip names. One has "ATSMAE54P" where it should say ATSAME54P. Another says "ATSAMED51J", yet the switch uses it for the ATSAMD21 chips. I want the names to match the real chips so the fuse selection reads correctly and no one wires a chip to the wrong files.

In the switch on ChipType, the ATSAMD21J16 and ATSAMD21E16 cases take their external and internal bootloader fuse paths from ProgramATSAMED51JFusesHexFilePath and CompleteATSAMED51JFusesHexFilePath. The ATSAME54P20A and ATSAME54P19A cases use the ATSMAE54P pair. Behaviour is fine: the SAMD21 cases resolve to the auxiliary-board hex files and the E54 cases to the main-board ones. The names are the problem. "ATSMAE54P" is a transposition typo. "ATSAMED51J" names a chip that none of the cases in this switch use, which invites a mistake when someone next adds a chip.

I plan to rename the four FileService properties to ATSAME54P and ATSAMD21 and leave the hex file names they combine untouched, so on-disk behaviour stays the same. Renaming is better than adding correctly named aliases next to the old ones, because aliases would keep the confusing names alive. Every caller of the old names breaks at compile time, so I still need to search the whole solution, and any bindings or reflection by name, for the old identifiers. A test should assert that each chip type still maps to the same auxiliary or main-board file pair as before.